When a song is exported or shared, the saved composition file stored under its identifier is renamed to the song title, so the original disappears. Later loads or edits by identifier then find nothing. Exporting should leave the original song file in place and still produce a file named after the title.

Right now the method builds the original path in the Personal folder from GetSongFileName(aComposition.identifier). When that file exists, it builds a second path from the song title, deletes any file already at that path, and then calls File.Move. The move removes the identifier-named file, which is probably what the app relies on to reopen or re-save the composition. Exporting a song therefore quietly consumes its saved data.

I will keep the same flow and switch File.Move to File.Copy. The existing delete of newFilePath still matters, because File.Copy without overwrite throws if the target exists, so the delete must run first. The method still returns newFilePath. I also need to update the comment so it describes a copy, not a rename. Edge case: the title and identifier can map to the same filename. The delete would then remove the source before the copy, so that case needs a look. A test should confirm that both files exist after export and hold the same bytes.